The localized-text lookup on `TextResources` is still called through an unreadable method name, `__x____x_x___xx___x_x_xx`, across the brain-processing code and the dialogs. Anyone reading a notification or message call has to guess that this is the lookup of a translatable string. The lookup should be reachable under a plain, descriptive name that says it fetches text, and every call site should use that name. Behaviour must not change: the same keys, the same arguments and the same notifications and messages. The point is to make the UI-text code readable and easier to maintain.

This file asks `TextResources` for user-facing text in several places, and all of them go through `__x____x_x___xx___x_x_xx`. In `_x__xx_x_x_x__xx_____`, that call builds the initial text passed to `UpdateModel._xx_xx___x_x_xx__xxxxx__`. It is called again for the two strings given to `ShowMessage` on the success branch. It is called twice more on a later branch, for the two strings given to `ShowMessage` before that branch returns. The final use is the completion text written to `update.__xx__x_xxx_x_x_xx___x__`, where `brainName` is passed in a string array. In each case the key is an encoded string produced by `_xxx__xx__xxx__xx_xx_x`. Those keys are not readable, and they do not need to be, because the resource lookup resolves them.

The problem is only naming. The lookup is a central piece of localization, yet its name says nothing about what it does. Other classes have the same issue with their own lookup names, for example `_x__x_x__x__x_xxxx_x_x_x` on another resource holder. One dialog also reaches a static through `___x_________xxxx_x_xxxx`, which I plan to call `Platform`. I want one clear verb for fetching localized text, and `GetText` is the obvious choice. It reads naturally at every call site and matches what callers expect from a localization API.

I have two alternatives. One is to wrap the old method in a new helper and leave existing callers alone. The other is to rename the method in place and update every caller. I prefer the rename. A wrapper would keep two names for the same lookup and would do nothing for the call sites that are hardest to read. Because the method is referenced by name from many files, every call must change together or the build breaks. I will check the other dialogs, the export window and the outline view, plus any remaining callers the compiler reports.

Overloads are the main edge case. This file uses two shapes: a key with `0, false`, and a key with a `string[]` of format arguments. Elsewhere there is a two-argument form with just `0`, and a form that takes a subject argument. The rename must carry every overload, or a call could bind to a different overload than before. I will not touch the key strings, the decoding helper calls or any literal argument. I will also leave the notification flow as it is: `update.__xxxx___x_x__xx_____x_x` set to 1 at the start and 100 at the end, and `_xxx___xx_xx_xxx___xx_xx` set to `ActionResult.Success` or `ActionResult.Completed`.

Reflection is the other risk. If anything looks up this method by its string name, a compile-time rename will not catch it. I need to search for the old name as a string literal before I finish. Resource or serialization code that keys off member names deserves the same check.

Tests should fix the behaviour, not the name. For a known key, `GetText` should return the same localized string the old lookup did, with both the flags overload and the format-argument overload. The brain operation should still raise its notifications in the same order with the same text. The completion message should still include `brainName`. A clean build after the rename is the first check that no caller was missed.